The Checkfront bookings page shows nothing when it is opened with category "0". A user who manages only one campsite still has to pick that campsite before any bookings appear. That is an extra step with no choice behind it. The page should know which campsites the signed-in user has. When there is exactly one, it should select that campsite's category and show its bookings right away.

Today OnInitializedAsync only parses the category route parameter when it is not "0" and then calls GetBookings. With "0" it leaves categoryID unset, so no bookings load. It also has no notion of who is signed in. To learn the user's campsites, I take the cascading Task<AuthenticationState>, await it, and read the NameIdentifier claim when the user is authenticated. If the user is not authenticated, the id stays empty. I then fill CampsiteList from CheckfrontEndpoint.GetCampsitesForUser(userId, false). I load the list before the category check so the fallback can use it.

An explicit category still takes priority. Only when it is "0" and the list has exactly one entry do I use that entry's CheckfrontCategoryId and load bookings. With zero or several campsites the page behaves as before. FindFirst(...).Value would throw if an authenticated user had no NameIdentifier claim; that probably never happens, but it is worth a look. I still need to check that the page sits under CascadingAuthenticationState, or AuthState will be null. A test should cover a one-campsite user opening category "0" and seeing bookings, a multi-campsite user seeing none, and an explicit category winning over the single campsite.